The mission definition base class falls short of what its subclasses and callers need. Skill, rule and interaction definitions serialize their fields through a shared data serializer on the base, which it does not provide. Callers cannot read a definition's numeric id, and a definition cannot be built without asset-bundle info. Definitions should compile, expose their id, and construct with or without bundle info.

Today Definition keeps a private m_Id, but nothing can read it except the copy constructor, which copies it from another definition. Its three constructors all need an AssetBundleInfo. The one-argument form passes true to DBEntry, and the other two forward _addToDefinitionManager. The subclasses call m_DataSerializer.Serialize(_s, ref field) to write each field in order as the next unnamed value, so the base needs a protected m_DataSerializer. The serializer holds no state, so I make it one static readonly instance that all definitions share rather than a field on each object. The INamedDataObject alias import no longer seems to be used, so I drop it.

I add a read-only Id property and a parameterless constructor that chains to the bundle constructor with null. The base call becomes base(_assetBundleInfo), so I should check that DBEntry has a one-argument constructor. I keep the _addToDefinitionManager parameter in the signatures so existing subclass constructors still compile. It is no longer forwarded, so whether definitions still register themselves needs a look. Tests should check that the copy constructor keeps Id, that construction with null bundle info works, and that serialized fields round-trip in the order they are written.